Writing more than one data byte to a register through the board's write path does not work. For example, writing "a1b2c3" to the SPI coefficient register at 0x11 and reading it back should return 0xA1, 0xB2, 0xC3. Today only the first data byte reaches the device, and the rest arrive as zeros. Short buffers also throw instead of being written. Multi-byte register writes, such as coefficient tables, must deliver every byte the caller supplies, for both SPI and the other write routine.

`WriteDataSPI` takes a buffer laid out as two address bytes followed by data. It builds `bufShift`, one byte shorter than `buf`, and fills only the first two slots from `buf[1]` and `buf[2]`. It then sends `bufShift` with `len` reduced by one. Any data past `buf[2]` is dropped, and `bufShift` carries zeros in those positions. A buffer with fewer than three bytes throws on the index access; the comment warns about this but nothing guards against it. The next write routine, the one that sets `_ctrlEndPt.Value` to `chipAddress >> 1` in one branch, builds its own `bufShift` the same way and has the same flaw.

`bufShift` is already sized to the whole tail of `buf`, so the intent is clearly "everything after the first byte". I will copy `buf` from index 1 for the full length of `bufShift` with `Array.Copy`, not add more hard-coded element assignments. This handles any payload size. It also stops two-byte buffers from throwing, because the copy then moves a single byte. A one-byte buffer now copies nothing. An empty buffer still fails when `bufShift` is allocated. The two doc comments that promise "buf[1..2]" and "at least three bytes" need rewording so they describe the new behaviour. The `len--` adjustment and the endpoint settings stay as they are.

A test should open the SPI map and write three coefficient bytes, "a1b2c3", to `Amp_CoefWritetxbxw`. It should then assert that the simulated board holds 0xA1, 0xB2, 0xC3 at 0x11, and that the read-back text box shows them. That pins down the bytes that used to go missing past the first data byte.